The DXF files the drawing module saves need to carry the AutoCAD 2000 subclass markers (group code 100, such as AcDbEntity) on their entities. Some readers expect these markers and handle files without them poorly. Once entities gain them, the two drawing tests that read a saved sheet back break. One builds a per-line dictionary keyed by group code. The other finds a line's layer at a fixed offset. Both should keep checking the same things, the column's 150 mm edges and the four grid lines, against the new layout.

In the column sheet test I collect, for each LINE, the pairs up to the next code 0 into a dictionary keyed by group code. I then read 8 for the layer and 10/20/11/21 for the ends. With subclass markers written, a line probably carries more than one 100 pair, AcDbEntity and likely a line-specific one. ToDictionary would then throw on the duplicate key. The markers mean nothing to what I check, so I drop code 100 before building the dictionary. I prefer that to grouping or taking the first value per code, because it keeps the rest of the lookup untouched.

The grid test works on the flat list of texts. It counts positions where the text is LINE and the layer name Grid sits four texts later: code 5, the handle, code 8, then the layer. The writer now puts 100 and AcDbEntity between the handle and the layer. That moves Grid to six texts after LINE. The range's upper bound has to shrink to texts.Length - 7 so that i + 6 stays in range. I also update the comment to say the handle and the marker come before the layer.

The fixed offset assumes the marker sits right after the handle and before code 8. If the writer orders them differently, the count of 4 drops and the test shows it. That is useful, because it pins the pair order. The 6000 and 5885 dimension texts are not affected. I should still check that nothing else in this test file reads line pairs by position or into dictionaries without filtering out the markers.